When a player fills a pregame podium, the blob's spawn appearance does not reliably reflect that player's chosen equipment and colour at the moment it becomes visible. The blob should become visible only once it is fully dressed, so its spawn plays with the correct look.

Right now, when a podium's controller changes, `PregameDisplayUI` hides the waiting text and activates `playerBlob` before it calls `EquipItems` and `SwapMaterial`. A comment justifies that order: `EquipItems` finds the weapon's Animator only under an active blob. The catch is that activating the blob is what probably starts its spawn setup, since the nearby comment ties the spawn animation to this branch. Whatever runs on enable therefore sees the previous or default weapons and materials. Everything is swapped in only afterward.

I'll move the activation to after `SwapMaterial`, just before the podium materials and particle effects are set, and drop the outdated comment. The other podium state stays as it is. The risky part is the Animator lookup inside `EquipItems`. I still need to check that it finds the weapon's Animator on an inactive hierarchy, for example by including inactive children. If it doesn't, that lookup needs adjusting too. A test should fill a podium and confirm that the weapons are equipped, their Animator is found, and the blob's materials already match the chosen colour when the blob first becomes active.